Clipboard sharing misbehaves in several ways. A file received from a peer lands on the local clipboard and is immediately sent back out. Files and text go out even when sending is switched off. Packets from machines that are not among the found devices get accepted as clipboard data. A failed file receive still touches the clipboard and history. Copying a folder crashes the send. Send errors vanish silently and can leave the progress window open. Turning the receiver off doesn't stop a listener that is waiting for a packet. Sharing should only go to and from known peers, and these failures should be handled cleanly.

Right now `ClipboardChanged` sends any file drop list, and any text, to every address in `GLOVAL_ACCESS_IP`, whatever the state of `isArrowSender`. The receive loop puts an incoming file onto the clipboard with `SetFileDropList`. That fires `ClipboardChanged` again, which sends the same file back to the peer. `VirtualClipBoard_TARGET` is only set after the clipboard call, so there is nothing to compare against. My fix is to set `VirtualClipBoard_TARGET` to the received file name before touching the clipboard. Then `ClipboardChanged` skips a drop list whose first entry has that file name. I'm also gating both the file and the text send on `isArrowSender`. I prefer this to a "suppress next change" flag because the clipboard event may arrive asynchronously, while a name comparison holds no matter when it fires. The cost is that a user who deliberately copies a different file with the same name won't have it sent. I can live with that.

The receive side takes any datagram on port 9000. I'm giving the UDP wrapper a `Receive` overload that takes a list of addresses and loops until the sender's address is in that list. Every call site passes `GLOVAL_ACCESS_IP`: the main loop, `GetFileDetails`, and each chunk in `ReceiveFile`. I'm filtering inside the wrapper, not at each call, so a stray packet between file chunks can't be written into the file. One thing still needs a look: this list is probably changed by the discovery code on another thread while the receiver reads it.

`GetFileDetails` and `ReceiveFile` swallow every exception. After a failure, the loop still puts a missing or partial file on the clipboard and adds it to history. Both will return a bool, and the loop will `continue` on false. `SendFileInfo` writes into the static `fileDet`, which the receiver thread also fills. A local `FileDetails` removes that sharing. It also needs to close its `UdpClient`, which currently leaks. In the chunked send, the `ProgressWindow` is created inside the try. If a send throws, nothing closes it, and the empty catch hides the reason. I'll declare the window outside the try, close it in `finally`, and show the error message. `sendFiles` opens each entry as a `FileStream`, which fails for a folder, so directories get skipped.

History handling is uneven. `history.Add` runs on the receiver thread, while `PutToListView` runs through the dispatcher. `VirtualClipBoard_History.Add` also runs off the UI thread, even though `ClipboardChanged` modifies the same dictionary on the UI thread. I'm moving both adds into the dispatcher invocations, so each runs once per received item and on one thread. The clipboard path should come from `GetReceivedFilePath` rather than a hard-coded "ReceivedFiles\\" prefix. That way it points at the file that was actually written.

Stopping the receiver calls `Abort` on threads that are usually blocked in a socket receive. They only notice the abort once the call returns. Closing `udpReceiverForGetBufferMessages` and `udpReceiverForGetRequest` makes the blocked call return. Recreating them on ports 9000 and 9001 keeps the fields usable for the next start. I still need to check that closing the socket doesn't surface an unhandled exception on those threads.

The wrapper test should use a loopback receiver with a short timeout. A message sent with an empty allowed list must not be returned, so the receive times out with a `SocketException`. A second message with loopback in the list must come through with its text intact. The clipboard echo check and thread marshalling depend on WPF, so I'll check those by hand.